The race recorder is torn down only when the player leaves through the restart or main-menu buttons. Any other way out of the race scene keeps it alive. Also, a replay UI still reading the recorder can lose it before the scene unloads. The recorder should live exactly as long as the race scene.

Right now ButtonRestart (the handler that resets the RaceEnvironment flags and reloads RaceEnvironment.SceneName) and ButtonToMainMenu each call RaceRecorder.Destroy() just before GameEnvironment.LoadLevel. So the recorder's lifetime depends on which button the player pressed, not on the scene. Any path out of the race that skips these buttons skips the cleanup, and the recorder may stay around into the next scene. Other exit paths, like the finish screen's Exit, probably fall into that group. Destroying it before LoadLevel also pulls it away while replay UI in the same scene may still read it during the loading transition.

GameGUI already has an OnDestroy that clears its singleton Instance. That is the natural hook, because GameGUI lives and dies with the race scene. I'll move the RaceRecorder.Destroy() call there and drop it from both button handlers. That covers every exit with one call. I'll leave the Instance == this guard around only the Instance reset. I'm assuming RaceRecorder.Destroy() is harmless when no recorder exists, but that needs a check. Tests should cover restart, menu and finish-screen exits and confirm the recorder is gone after the unload but still usable until then.